Every repaint of the list box leaks GDI resources. The paint routine creates clipping regions that are never released, so a list that redraws often slowly uses up handles and memory. Painting should clip items to the content area as it does now without leaving anything behind.

The painter saves `info.Graphics.Clip` and assigns a freshly built `new Region(info.ViewInfo.ContentRect)`. Later it puts the saved clip back. Both Regions are abandoned. The getter hands back a copy, and the Region built for the setter is never disposed either. So each paint leaves two unmanaged regions for the finalizer.

I could wrap the new Region in a using block. It is simpler to call `SetClip` with the rectangle, which needs no Region object at all. The saved `oldClip` is still needed to restore the earlier clip. Once it has been assigned back, I can dispose it, since the Graphics keeps its own copy of the clip. The design-mode placeholder path and the item path both still run under the content-rect clip.

A test should paint the control many times and check that the GDI handle count stays flat. It should also check that the Graphics clip after painting matches the clip from before.